Cars spawn at irregular intervals that ignore the player's car level. The spawn delay is meant to come from the configured car-appear duration for the current CarLv. Instead it is overwritten by a random value, so upgrading has no effect on spawn pacing. Spawning should follow the configured duration for the player's level, and a test should prove it at a level above 1.

In CarManager.CreateCar, waitTime is first read from SettingsScriptableObject via GetCarAppearDuration for the player's CarLv. It is then immediately replaced with UnityEngine.Random.Range(0.5f, 3.1f), so the lookup is dead code and level progression never changes spawn timing. The fix is to drop the random override and keep the settings-driven value. I'd rather not clamp or blend the random range with the configured one, because the settings table is meant to be the single source of truth for pacing.

The existing job test runs at level 1, where a random delay could easily go unnoticed. I'll set Info.CarLv to 23 before the loop. I'll compare the peak count to GetMaxCarCount(23) and record the frame at which each new car first appears. The gap between the first two spawns, at 30 frames per second, should fall between GetCarAppearDuration(23) and that value plus 0.05 seconds. That tolerance allows for frame quantisation. The lower bound catches a spawn that arrives early. The level has to be set before enough frames pass for a spawn, probably right after the initial hold input.